The broadcast list editor lets you pick any person or chat and add as many members as you like. A broadcast list should only contain friends and should stop at the service's member limit. Its errors should also look like errors elsewhere in the app, not like plain grey text.

Right now BroadcastEditView builds its PeoplePicker from friends and chats. It passes only the existing members as the initial selection, so the picker offers chats as well as friends and has no upper bound. A list built this way can go past what Services.Broadcasts allows and fail only when saved. The shared error label is a plain secondary UiKit.Text at size 13, so it looks like a hint rather than a failure. I'll pass the picker a maximum taken from Services.Broadcasts.MaxMembers rather than a local number, so the view and the service can't drift apart. I'll also ask it for friends only. The label becomes UiKit.Error().

I still need to check that PeoplePicker accepts max and friendsOnly, and that UiKit.Error exists; if not, those have to be added. A test should pin down two things. The picker refuses to go past MaxMembers. Chats that aren't friends never show up. An edited list that starts with more than MaxMembers members should still open and be trimmable, which needs a look in the picker.